Every test that runs the installer helper under Wine has to pass the helper's path in by hand through the Wine host. In some tests that means allocating and copying arrays just to put the path first. This is noisy and repetitive, and it invites mistakes. Tests should only need to give the helper's arguments. The helper's Linux path should stay internal to the host.

Right now WineHost exposes an internal field, Helper, which holds the published out/InstallerProcess.exe path. Most tests call host.Run(host.Helper, ...). CloseTests does this three times, once for each close scenario, and CheckFilesTests does it too. ArgumentTests is worse: it builds a new array with the helper at index 0 and copies the params arguments after it, because Run takes a single params array. The need is simply that "run the helper with these arguments" has no name of its own.

I'll add a RunHelper(params string[]) method on WineHost. It prepends the path and delegates to Run. I'll also make the field private as helper, so no test can reach it any more. WindowsHelper and the constructor's existence check then read the private field. I'm choosing this over a Run overload because another overload would clash with Run's own params signature. The expected exit codes, stdout and stderr stay the same. The tests should keep asserting exact (code, out, error) tuples, except the locked-file case, which checks the code and the start and end of the error, so they confirm the behaviour has not changed.